When a repeat count is set but nothing actually plays (no file given, a file that fails to render, or the Video In page), the player never exits: the timer keeps running forever. It should close at the play length in those cases, as it does without repeats.

In the timer handler, once PlayCount passes TotalPlayCounts - 1, the app exits only if strRepeatNum parses to less than 1 or nCompletePlayNum equals that repeat count. nCompletePlayNum is probably incremented only when a DirectShow graph reports playback completion. When no graph exists, because there is no file, rendering failed, or the Video In page is shown, that count never advances. So with a positive repeat count the exit condition can never become true and the process hangs. m_objMediaControl is null in exactly those cases, so I'll add a null check on it as a third way to satisfy the exit condition. I prefer that to faking completion counts elsewhere.

I still need to confirm that every failure path leaves m_objMediaControl null rather than half-initialised. I also need to check that the Video In page never assigns it. A test should run with a positive repeat count and no file, and check that the app exits after the play length. Normal repeat behaviour with a valid file must stay the same.